In the trace filter editor, the Next button and the column error markers in the filter grid fall out of sync with whether the filters are actually valid. Once the user fixes a bad filter or deletes every filter, the old error can stay visible and Next can remain disabled or enabled wrongly. Validation should always reflect the current filters.

Today UpdateValidity handles two cases. With no filters, it enables Next only when the grid has no column errors. So a stale error left over from a filter the user has since deleted keeps Next disabled, even though nothing can fail to format. With filters present, it loops and, on the first filter that TryFormatFilter rejects, clears the errors, marks that column and breaks. When every filter formats, it neither clears the old error nor touches the Next button. A corrected row therefore keeps its red mark, and Next stays in whatever state it was last left.

I'll make both branches settle the state fully. With no filters I clear the column errors and enable Next unconditionally. In the loop I track a valid flag. If no filter failed I clear the errors, and in either case I set Next from that flag. The first-error-only behaviour stays, because the grid shows one column error at a time. Tests should cover three cases. Fixing an invalid filter clears the mark and enables Next. Deleting all filters after an error does the same. An invalid filter disables Next and marks its column.